The database encryption key depends only on the machine name, the Windows Product ID and a fixed part. We want it also to depend on a random value that is created when secure mode is turned on and that only the current Windows user can read. Databases encrypted before this change must still open.

Today `ComputeMachineId` concatenates `Environment.MachineName`, `GetText64()`, the product ID read inside a try/catch, and `GetText76()`, then hashes the string with SHA256. Nothing in that string is random or tied to the user. The settings class is gaining a secret that is generated when secure mode is switched on and protected with DPAPI for the current user. `AppSettings.SecureModeSecret` returns that secret as hex, or null when no key file exists. I'll put `SecureModeSecret ?? GetText76()` in the last slot of the string. I could append the secret as a new part instead, but then a database created earlier would no longer open. Reusing the slot means the key for a machine without a key file is unchanged. I'll update the summary and the comment to say so.

There are edge cases. `SecureModeSecret` is read outside the try/catch, so a failed Unprotect, for example under another user, probably throws out of `ComputeMachineId`. The callers still need a look. Turning secure mode off and back on writes a fresh secret, so how an existing database behaves then also needs checking. Tests should cover three things. With no key file, the key must equal the old one. With a key file, the key must differ from that. And repeated calls must give the same key.